SelectionForm5 still calls `sendtobck` on the slot 08 service when it hands over the chosen RecID, and the form in slot 08 no longer offers that name. The selection has to keep reaching that form, both from the confirm path that closes the form and from the path that leaves it open.

Both places in SelectionForm5 read the focused row, take its "RecID" into `box` and pass it to `ServiceRegistry.GetSlot08().sendtobck(box)`. The first then closes the form. The second does not. Each is wrapped in a bare Catch that swallows errors. The form behind slot 08 now exposes its row-adding entry point as `AppendRow`, and another caller is moving to it too. AllocationForm2 now calls `AppendRow(consultas, -1, -1)` where it used `cdia`. So the old name no longer resolves, and a lookup failure at runtime would be silently swallowed by those Catch blocks. With the form open, nothing would happen.

I switch both calls to `AppendRow(box)` and leave the rest alone. The close still happens only after the call returns. The comment above the first call still says "sendtobck returns", so it probably needs updating to the new name. I still need to confirm that `AppendRow` has an overload that takes just the record id, since AllocationForm2 passes three arguments. A test should check that confirming a row adds that RecID to the slot 08 form, and that the close follows only on success.